Both client libraries read their connection to the server's primary port on a background thread, and that thread is fragile. When the server closes the connection, the reader does not treat it as the end and probably keeps looping instead of finishing. When the server reports the close of a link the client never had, or a second link for a user who already has one, the thread should keep reading. Later notices, such as a user coming online, must still reach the application. Both clients should handle both cases the same way.

In each client the primary-port loop calls Receive on the socket and stops only when that call throws, which clears flag. A graceful close by the server makes Receive return zero, not throw. The length check then skips processing, but nothing clears flag, so the loop probably goes straight back to Receive and spins on a dead socket. In the chat client the message handling after a receive is not guarded. An exception there, from a message the client does not expect, probably escapes and ends the thread, and every later notice is lost. The relay client handles a link close and a link add on messageClientDic with no lock. A duplicate Add throws, and the extra link is left open and unused.

The fix sits in the clients. A zero-byte receive clears flag just as a receive error does, so the loop and GetRemoteMSG end together. The chat client's handling of one message goes inside a try, so one bad message cannot end reading. In the relay client the close and add on messageClientDic go under lockobj, and a duplicate link is closed before the outer catch logs it. I could instead check for a missing key or an existing entry before each access. The catch-and-continue form covers cases I have not foreseen, and it matches how the loop already treats errors.

The tests cannot use the real relay for these cases, because it never sends such messages. So the test plays the primary port itself. It starts a loopback listener on a free port and points the PrimaryPort entry in both config files at it. On accept it sends "NOTUS", which is probably the reply login waits for, while it logs in one of the two parts. Each send is followed by a short sleep so that it arrives as its own receive, since the clients treat one receive as one message.

The first test sends CR or CMDT for a random id twice, which covers an unknown link and then a repeat for the same user. It then sends "NOTON" for that id and requires the peer to report "ON " with it, which proves reading went on. The second test shuts down the sending side of the test's socket. It then reaches the client's readPriamryThread field by reflection and asserts that the thread ends within Timeout.